When the 3.6.1472 WebDAV command runs with no project selected, it fails instead of showing the usual refusal. In that case the active solution projects come back as an empty array rather than null. Invoking the command with nothing selected should show the same "GalsaZa WebDAV Server Engine v3.6.1472: WebDAV cannot be added" message that users see for a project it cannot take. While in this code, the registry key opened to find the install folder and the COM pointers taken from the current selection should be released rather than leaked.

WebDavCanBeAdded casts dte.ActiveSolutionProjects to an Array and returns false only when that array is null. It then calls projects.GetValue(0). With nothing selected, the IDE can hand back an empty array. GetValue(0) then throws, and the user never sees the normal refusal. The fix is to treat an empty array the same as null. That keeps the rule "only the first project is checked" and sends the no-selection case down the existing refusal path. I'm not adding a separate message for it, because the user doesn't need to tell "nothing selected" apart from "unsupported project", and reusing the path means the dialog text is identical. I'll also update the comment above the check to say "null or empty".

Two cleanups sit close to this. The registry lookup opens the HKLM key and never disposes it. Wrapping OpenSubKey in a using block closes the handle, and the existing null-key and missing-"3.6.1472" handling stays as it is. In the selection code, GetCurrentSelection hands back hierarchyPtr and selectionContainerPtr with references owned by the caller. GetTypedObjectForIUnknown makes the RCW take its own reference. So once v2Hierarchy exists, I release hierarchyPtr, and I release selectionContainerPtr only if it isn't IntPtr.Zero. Whether hierarchyPtr itself can be zero here probably deserves a look, since releasing a zero pointer would fail.

The test should start an IDE with no projects and set Selected to null. It should invoke the 3.6.1472 command on the UI thread and assert that exactly one dialog appears, beginning with "GalsaZa WebDAV Server Engine v3.6.1472: WebDAV cannot be added".